When a file queued for publishing is deleted before the upload starts, the publish breaks on an unhandled error instead of finishing as a normal failure. It should end cleanly, report failure with a meaningful message, and not start uploading. Separately, FTP trace logging can fail under multibyte system code pages and should log correctly.

Before the first block is sent, I total every local file's length into m_bytesToUpload so progress has a fixed denominator. Reading FileInfo.Length on a file that no longer exists throws. Nothing catches it there, so it probably escapes the publish flow without OnPublishComplete ever firing. I'll wrap the whole summing loop in a try and, on any exception, call OnPublishComplete(false, ex.Message) and return before UploadNextBlock. Checking File.Exists per file would still leave a race and wouldn't cover access errors, so catching is the better fit. A test should queue a file, delete it, start the publish, and assert that completion reports false with the exception message and that no upload begins.

The trace stream decodes each write with Encoding.Default.GetChars and then appends count chars from the result. But count is a byte count. Under a multibyte ANSI code page, the decoded array can be shorter than that, so the Append overrun throws. Switching to GetString removes the byte/char mismatch. A test with multibyte bytes should pin that tracing no longer throws.